Replaying a cut scene that moves its actor doesn't continue from the actor's current position. MoveHere keeps the start and end points from its first run, so a replay uses stale points. A replay should move the actor on from where it stands.

MoveHere captures startPoint and endPoint (and the rotations) only when its private firstTime flag is true. After the first Play the flag is false. CutSceneScript.Replay re-reads the actions but leaves each action's state as it was, except that it resets SwitchState.applied. So a replayed MoveHere reuses points captured in the earlier run instead of where the actor now is. The fix follows the SwitchState pattern. Replay resets firstTime on every MoveHere child, and firstTime becomes internal so the script can reach it. I chose this over having MoveHere detect a replay on its own, because Replay already owns resetting per-run state, and the comments on Replay and Play need to say so.

The test places the actor at x=10 and starts the scene playing with a one-second MoveHere. It runs a few frames and records the actor's position; after the replay it checks that position is no longer x=10. Then it calls Replay and runs one frame, and the actor should stay where it was rather than jump back to an old start point.